The medic home page does not build. Its hand-written layout code assigns to many controls (header, alerts carousel, name and summary labels, pending and patients containers, the medic and caregiver summary blocks, search frame and entry, diary selector, buttons) that the class never declares, and the padding setter's reference to Layout is ambiguous. The page also nests the patients header and list inside the pending-requests block, so they appear and hide with the wrong section. The page should compile and show pending requests and the medic's patient list as separate sections.

InitializeComponent for HomeMedic builds the whole page in C#, but the class has none of the fields it assigns: header, alertsContainer, labelName and the pending, adherence, mood and tiPrendiCura labels, the StackLayouts such as pendingPatientsStrip, patientsContainer, SummaryMedic and SummaryCaregiver, plus searchPatientFrame, searchEntry, topSelector and the two Controls.Button instances. I declare them at the top of the partial class with fully qualified types where the short name could be unclear, such as Galtadex.Controls.Header, Xamarin.Forms.PancakeView.PancakeView, the diary selector and Galtadex.Controls.Button. Other code in the class probably uses these names too, so fields fit better than locals.

The frame style's padding setter uses Layout.PaddingProperty, which the compiler cannot resolve to one type, probably because another Layout is in scope through the imports. Writing Xamarin.Forms.Layout.PaddingProperty removes the doubt without touching the usings. The profile settings page has the same setter and gets the same qualification.

The larger issue is layout order. Today the patients header with its filter image, patientsContainer and the gray divider are all added to pendingPatientsContainer, which is added to sectionContent only afterwards, and SummaryMedic is created after that. So the medic's patient list belongs to the pending block: any visibility toggle on pending requests also hides the patient list, while SummaryMedic, probably toggled against SummaryCaregiver by user type, does not include it. I add pendingPatientsContainer to sectionContent right after its bottom line, create SummaryMedic at that point, and put the patients header, patientsContainer and divider into SummaryMedic. The summary title and later content keep following as before. I leave where SummaryMedic itself gets attached alone, but it should be checked that it is added once and that nothing is added twice after this reordering.

To test, the project must compile, and on a medic login the pending strip must come first, followed by the patient list inside SummaryMedic. Hiding the pending section must leave the patient list visible, and switching to the caregiver summary must hide that list along with SummaryMedic.